On the CIM16 enum wrapper classes, setting the enum value to null does not clear the reference. The wrapper still stores a URI made of the schema namespace and the class name followed by a bare trailing dot, such as "...cim16#WorkTimeScheduleKind.". That string names no enum member, so it would probably be written out as a broken rdf:resource reference. Assigning null should leave the wrapper with no resource at all, so that it reads back as null and no invalid reference is emitted. This should work the same way on every wrapper of this kind in the file.

Each of these wrapper classes has a value property. Its setter builds RdfResource by joining the cim16 namespace, this.GetType().Name, a dot and the value. The getter reads that URI back and has a path that returns null, so the value is probably a nullable enum. When null is assigned, the concatenation just appends an empty string, and RdfResource becomes the namespace plus the type name plus a dot. That is not null and not a valid member URI. Whatever reads it back or writes it out sees a reference to nothing.

The fix I want is for a null value to set RdfResource to null and for any other value to keep building the URI as before. I could throw on null instead, but the getter already treats "no value" as a real state, so rejecting null would break a round trip the type seems meant to support. I could also skip the assignment on null, but then a stale member URI from an earlier set would survive, which is worse than the bug I'm fixing. Clearing the resource is the only choice that keeps the setter and getter in step. The same setter body appears in five places, and all five need the same conditional so the wrappers stay consistent. The RaisePropertyChanged call under the name "RdfResource" stays exactly as it is, so clearing still raises a notification.

Tests should cover each case. Assigning null should leave RdfResource null, and the getter should then return null; I still need to confirm the getter handles a null RdfResource without throwing. Assigning a real member should still produce the full "#TypeName.member" URI. Setting a member and then null should clear the URI rather than keep the old one.